The spikes and puzzle blocks on the special lanes do not really work. A raised spike never rises or sinks, and a plain ball that meets one is not lost to it the way the game intends. The puzzle blocks all sit at rest on the lane. Bobbing blocks never go up and down, and switches play their block animations to no visible effect. I want spikes and blocks to rise onto the lane and drop under it. A raised spike should take a plain ball and the next ball should come. A raised block should stand in the ball's way, and a lowered one should let the ball pass over it.

Right now the spike in the lane-scene builder is a static box. Its body gets a solid box collider and no tag, and the root a disabled `Spike` component. The root has an Animation component, but nothing gives it a clip, so whatever later plays "Spike" finds nothing to play. The blocks in `Blocks(n)` are the same. Each `Block_parent` gets an Animation with no clips, the `Puzzle_Block` sits at height 0, and the bobbing variant only attaches a `Puzzle_Block` component with a shadow part. Switches and `Puzzle_Block` call clips such as "Puzzle_Block_Up", "Puzzle_Block_short_u-d" and "Puzzle_Block_u-d", but none of them is ever defined here. That is the cause: the behaviour scripts are driving animations that do not exist.

For the spike I will add a 3-second "Spike" clip on the root. During the clip it holds the body at local y 0 and the shadow at full scale. At its end it puts the body down at -0.4 and flattens the shadow. The ball logic that loses a plain ball presumably looks for a "laser" tag, so I will tag the body that way. I will also change the `Box` flag from false to true, which I take to be the trigger setting, so a ball runs into the spike and is taken rather than bouncing off. This needs checking against `Box`'s signature.

For the blocks I want each clip to be the "raise" motion. Played forward it lifts the block to 0, and played backward (speed -1, as `Switch_1` already does on the right block) it lowers it to -0.4. So I pass start and end states rather than write two clips. The switched and short variants put the clip on the parent and find "Puzzle_Block" by name. The bobbing variant puts "Puzzle_Block_u-d" on the block itself and gives its shadow a matching "Puzzle_Block_shad_u-d" clip. The shadow starts at zero scale, because the block starts down. The starting heights follow from this. Bobbing blocks and the first block of each pair start down. The second of a switched pair starts up, which fits one switch swapping the pair. For the 3/6/9 lanes this also leaves the second short block up at the start. That needs a look, because the two short blocks are meant to each be raised by their own switch.

To make the states visible in tests, the host's show output needs suffixes: " up" for a spike whose local y is not below 0, and " down" or " up" for blocks. That is a separate file, and it changes together with this one.

Tests should cover the following. On the spike lane, a raised spike shows "up", and a plain ball thrown at it leaves the score unchanged, plays no further sound, and lets the next ball come. On the bobbing lane, the block shows down at first and up after its clip plays. On the switch lane, the pair starts up/down and swaps after the switch is hit. A ball thrown into the raised block then produces the block's hit sound.